The assembled main scene is missing pieces the game's screens rely on. The level start popup's character carousel has no item to instantiate. The map nodes that are already laid out never get the avatar that shows their level's character or ship. The frame and the two containers do not sit under the root the node pops in and out. The characters' game players may be bare placeholders instead of copies of the play area's player prefab. The shop's scroll views do not clip their content. A player should be able to go from the main screen to a map node, start a level and pay its energy, as they would in the real game.

Today the economy part of the scene wires up the shop and the level map's counter and player icon. It then touches exactly one map node: the component on `LevelMapLevels.nodePrefab`. It adds a `CharShipAvatar` to that node's `charOrShipFrame`, guarded by a null check on the node and a check that no avatar is there yet. But the screens' part calls `GenerateNodes` and names the results "Node N". Those nodes probably exist under the staging object by the time this callback runs, and they never receive an avatar. Nor are `charOrShipFrame`, `playerContainer` and `shipContainer` placed under `characterOrShipRoot`. So whatever the node does to that root to pop the character or ship in and out leaves the frame and containers behind.

My plan is to walk the prefab's `LevelMapNode` components together with every `LevelMapNode` under staging, including inactive ones. For each node I add the avatar and reparent the three parts under `characterOrShipRoot`. This relies on this callback running after the screens' node generation. I still need to check the order of the `built` list so that "Node 1" is really reached. I am dropping the old guard. That is only sound if the prefab does not also sit under staging and nothing else already adds the avatar, so that needs a look too. Otherwise a node would get a second `CharShipAvatar`.

The level start popup needs a `characterItem` for its carousel. Rather than build a second prefab, I point it at the shop's `CharacterShopManager.characterItem`. That way both screens show one character item and cannot drift apart. I find the manager with `GetComponentInChildren<CharacterShopManager>(true)` so an inactive shop view is still found. This must happen after `BuildShop`, which creates that item.

In `BuildCharacters` the old code only filled `playerPrefabs` when it was empty. It then either copied `GameController.playerPrefab` or fell back to a bare `Player` made by `Make` and `Fill`. The play part now always assigns `controller.playerPrefab` from its own prefab builder. So I can always build six copies of that prefab, named "Characte_1" to "Characte_6", in the same loop that builds the cog prefabs. The fallback then disappears. Because the array is now always replaced, the play part has to run before the economy part, or the prefab it copies will be null. I'll confirm that ordering rather than assume it. The odd spelling "Characte_" stays as is, since the scripts look these up by name.

Both shop managers make their scroll view the same way. I'll pull that into one small helper that also sets the panel's clipping to soft clip. A scroll view whose panel does not clip has no visible window. A centring behaviour then has no centre to snap an item to, so the shop could not present the item at its middle. The screens' part already does the same for the level start popup's scroll view, so the shop matches it.

For tests, the economy suite should pin down the whole path. A new player opens the map and sees 10/10 energy. They tap "Node 1" under `LevelMapLevels/nodesParent` and press the start button. Energy then falls by exactly level 1's cost, both in `EnergySystem` and in the label, and that survives a restart. The character-tapping helper should go through the shop view's `CharacterItemShow` items. The carousel now reuses the same item, so the shop alone is enough to select a character. I also want a check that a generated node, not only the prefab, carries a `CharShipAvatar`.